Several service methods use local variable names that are hard to read and say nothing about their contents. In the two paged list queries, one over the conversion table and one over the failure table, the string that holds the filter-and-order condition is named satem. Other methods in the services have similar names. Anyone reading or reviewing the paging logic has to work out what each name holds first. These variables should get descriptive names so the code explains itself. Nothing else should change: no SQL text, query results, paging or return values.

Both paged list methods build one string and pass it to q.Where. The string starts as an IN condition on CN_S_DOC_ID. That condition uses a ROW_NUMBER window over the requested order to pick positions (p-1)*s+1 through p*s, and it ends with an ORDER BY on the outer query. When the sort column i is CN_T_CREATE, the string is replaced by a time boundary taken from the first sl rows. An empty or "asc" direction gives a ">=" against the max. Any other direction gives a "<=" against the min. The variable that carries all of this is called satem. The name says nothing about what it holds, so a reader has to get through the whole concatenation before knowing it is a where clause.

I will rename it to whereClause. The string is exactly what gets handed to Where, and although it carries a trailing "order by", the filter is its main job. A longer name such as whereAndOrderClause would be more exact, but it is clumsy. The comments already explain that the ORDER BY is applied again on the outer query. I am keeping one variable that gets reassigned in the CN_T_CREATE branch rather than splitting it into several names or a small helper. Restructuring the branches would make the change look like a behaviour change, and I want this one to be reviewable at a glance.

The same pattern appears in both methods, the one over OI_DMS_FILE_CONVERSATION and the one over OI_DMS_FILE_CONVER_ERR. Both must be renamed together so they stay parallel. Each method has four places to update: the declaration, the two reassignments inside the asc/desc branches, and the call to q.Where. If I miss one, it will not compile, since the old name would no longer be declared. That makes the rename hard to get half right. I also need to check that no other local in either method is already called whereClause.

Other service files have the same kind of naming, and they belong in the same cleanup. In the check-digit routine, the result of splitting the guid on '-' becomes guidParts. In the class-definition reader, the node list from "//GroupList/Group" becomes groupNodes. The ClassEvent built per event node becomes classEvent. The GridStyle list becomes gridStyles, and that includes the assignment to re.data. The stray double semicolon after that assignment is harmless, and I will leave it alone so the change stays a pure rename. For classEvent, I need to make sure it does not clash with a type or member in scope. C# allows a local named like the type apart from case, so it should be fine.

Edge cases are about behaviour staying the same, not new inputs. The SQL text built for each branch must be identical character for character, including the double space after CN_S_DOC_ID and the exact comparison operators. The loop bound guidParts.Length - 2 must stay as it is. I am not changing any of the logic here, and any concerns about how the SQL is assembled belong in a separate change where they can be reviewed on their own.

For tests, the useful check is that behaviour stays the same. For each paging method, a test should capture the string passed to Where for a default sort, for CN_T_CREATE ascending, and for CN_T_CREATE descending, and compare it to the current output. A test for the check-digit routine should confirm that a few known guids still give the same digit. Reading group lists, class events and grid styles from sample XML should give the same objects as before. A clean build is the main guard for the rename itself.